The License Server configuration tool is being moved onto the shared agent configuration utilities library, which has its own service status, wait mode, installation state and result code definitions. The part that starts, restarts, waits on and clusters the licensing services still uses the tool's old local names, so it no longer builds against the shared library. It also reports failures under the old, loosely named codes. Each failure should be reported with the shared library's code for the service that failed: licensing, web services, port support or cluster setup. This keeps results consistent with the rest of the tool.

Today this service code does four things. It raises progress events tagged with the configure-product installation state. It starts the web services, licensing and port services and switches on the start status each one returns. It waits again for any service that is not yet running, and it sets each service's startup type to auto. When the product is clustered, it registers the four services with the failover cluster and brings the group online. Every failure path outside the cluster steps does the same two things: it records an OperationResult through InstallationEnvironment.ResultHandler and returns that result.

The problem is that the enums this code relies on now come from the shared utilities namespace, and their member names differ there. WindowsServiceStatus uses TimedOut and Successful in place of Timeout and Running. WaitForService uses ToStart and ToStop. The progress state is Configuring. The result codes are named per service. The other files in the tool are already moving to the shared names, such as LaunchMode.Configure, IncorrectArgs, SingleInstanceError and AlreadyConfigured. This file has to follow, or the project will not compile.

I am mapping each old code to the shared code for the service involved, rather than adding aliases that would keep the old names alive. GeneralWebServicesError only ever meant that ObrotroWebServicesForLicensing failed, so it becomes the web-services start failure. IctsStartingServiceError covered "Obrotro Licensing", so it becomes the licensing service start failure. LsPortStartingServiceError covered GalretiaLSPortSvc, so it becomes the support service start failure. The same mapping applies wherever each service appears: the start switches, the follow-up wait and the startup-type step. The catch-all around the startup-type block keeps reporting the licensing code, as it does today. Every cluster step records the shared cluster configuration failure. Each one still returns the cluster call's own result, so callers see the underlying reason.

The wait checks need care. Today a wait counts as failed unless it returns Running, and the comment there notes that a second timeout is where a slow start becomes an error. In the shared enum, the value that means the wait reached its target is probably Successful. If so, the check becomes "anything other than Successful", and TimedOut still falls into the error path. I need to confirm in the shared library that WaitFor really returns Successful when a service reaches the target state. If it did not, every wait would wrongly fail. The restart path waits with ToStop and checks for Failed before starting again, and that order stays as it is. In the switch statements, TimedOut keeps its current behaviour: it only logs and breaks, and the later wait handles it.

Other things need a look before I finish. The shared namespace has to be imported here. The cluster and result-handler members must accept the shared OperationResult type. Any comments that still mention the old names should also be checked.

Tests should pin down the following. A Failed start for each of the three services records and returns that service's specific code. TimedOut does not fail immediately. A wait that ends in anything other than Successful returns the matching failure. A failing cluster step records the cluster failure but returns the cluster call's own result. Progress events carry the Configuring state, and a negative progress value is reset to zero before the event is raised.